The skill classes keep the attack animation slot in a field named `attack_anim_valnorix`. The name is unclear and hides what the value is: an index into the attacker's animation names, where -1 means "not set". Rename it so its meaning is obvious, and do the same for other odd "valnorix" index names such as `data_valnorix` and `skill_valnorix`. Behavior must stay exactly the same.

Today `SkillBase` declares `public int attack_anim_valnorix = -1`. Each skill's setup, including the one in this file, EffectSkill, leaves a preset value alone and otherwise sets it to 2 in both branches of the character-type check. The skills then pass it to `attacker.animate` and use it to index `attacker.anim_name` when reading clip time and length or changing clip speed. The value is plainly an animation index, but the name gives no hint of that. The same suffix turns up in `RivalCat` as `data_valnorix` and `cdata.skill_valnorix`.

I'll rename it to `attack_anim_idx` in place rather than add an alias property. That keeps one source of truth, and a leftover old name will fail to compile instead of drifting out of sync. Since the field is public and set from outside to preset an animation, every reference must move together: EffectSkill, NormalAttackSkill, ShootSkill, TripleSlashSkill, ChargeAttackSkill, and the field in SkillBase. `cdata.skill_valnorix` lives on the character data type, so that declaration probably needs renaming too, and if a serialized asset stores it by name it needs a look. Nothing testable changes. Tests should only confirm that the project builds and that a skill with the -1 default still plays animation 2.